The manifold velocity warning applies one fixed set of limits to every coil. Steel manifolds use diameter bands at 54 and 80 mm, everything else uses copper bands at 60.3 and 89.9 mm, and fluid 0 gets higher limits at larger sizes. The coil type is never considered, so coils that should have different allowed manifold velocities get the same warning behaviour. The warning should take the coil type into account along with material, fluid and manifold diameter. This way users are warned only when a manifold is actually over the limit for that kind of coil.

Right now the check takes the smaller of the inlet and outlet manifold diameters and that side's fluid speed, and converts the diameter to millimetres. It then branches inline on coil.manifoldMaterialID (2 for steel, anything else treated as copper) and on fluid.ID (0 versus all others). Each branch compares the velocity against hard-coded thresholds: 1.501 in the smallest band, then 2.001 and 2.401 for fluid 0, or 1.801 for other fluids above the smallest band. The same AccumulateWarningMessages call with code 3 and WarningManifoldVelocity is repeated four times. The coil type never enters the decision, which is the gap I need to close.

I could add a coil-type dimension to the nested ifs. That would multiply an already duplicated block, though, and bury the limits inside the warning code. Instead I'll move the limit lookup into a separate function, GetManifoldMaximumVelocity, that takes the coil type (cast to int from coil.type), the material ID, the fluid ID and the diameter in millimetres, and returns the maximum allowed velocity. The warning site then becomes a single comparison that raises the warning when the velocity exceeds that limit. I'll update the diameter comment so it points at that function's bands. The warning code, message and how the diameter and velocity are chosen stay the same.

The current limits sit just above round numbers (1.501 rather than 1.5) and the comparison is a strict greater-than. For the types whose behaviour shouldn't move, the new function has to keep those exact values and the inclusive upper bounds on each diameter band (at most 54, at most 80, and so on). Otherwise borderline cases will change. Material IDs other than 2 must still fall back to the copper bands, and unknown coil types probably need a sensible default rather than throwing an error. The function itself lives elsewhere, and any other callers that want the same limits should probably use it too. That still needs a look.

Tests should check the band edges for both materials and both fluid classes: a diameter exactly at 54/60.3 and 80/89.9 mm, and velocities just at and just above each limit. They should also confirm that coil types with different rules produce different limits for the same material, fluid and diameter.